When the rage (ikari) triggers, its slashes always land as a zan chain, whatever the player's leader weapon is. A player leading with a totsu weapon should see the rage strike with totsu. The rage should follow the leader weapon's attack kind so that it matches the deck.

In GameManager, the code that turns the rage count into a combo builds a ComboAction with current set to "combo". It sets dropCount to the count, bumps rensa for comboCount, and hands the action to battleManager.AddAction. The comboActionType, though, is fixed to ActionType.ZAN. That is the whole bug. I'll take the kind from the leader weapon instead. I can look up battleManager.paramManager.deckdata.leaderWeaponPocketId in root.data.weaponPocketList and cast its atkTypeId to ActionType. That is the same source the rest of the battle probably trusts for weapon kind, so it beats adding a separate setting. The early return for count <= 0 stays, so a zero rage still produces nothing.

For the test, I swap the leader weapon and the first sub weapon in deck 0 so a totsu weapon leads, and assert that right after starting the quest. Then I trigger SetIkariResultWithInvoke(4), wait briefly, and pin down three things. Param.comboActionTypes should be exactly one TOTSU, the first combo's dropCount should be 4, and Engine.Errors should be empty.